The SEt03 page (function-key and lock settings) no longer matches the shared system definitions and the setting-row control that the other 200-series pages use. It refers to language, send-status and work-version values, and to combo-list methods, under names those shared pieces do not use. The page should build and behave as before against them. That means Japanese or English combo texts, function and lock lists that follow the device version, send status cleared on disable and marked on get or set errors, and combo snapshots. It should also be consistent with the sibling SEt pages being aligned alongside it.

Today the form refers to cSystemDef members by names that the shared definition and its sibling pages do not agree on. Language checks compare gintOsLanguage with OS_LANGUAGE.Japanese. Enable/disable resets status to SEND_STATUS.NotExec, and the get and set error handlers use GetError and SetError. Version tests in ComboItemSelecter use WORK_VER.Ver200B. Combo lists are loaded through AddItemColection(index, items) and read back through GetItemColection(index). The other SEt pages show the same drift under different spellings: Japan, None, yet, ProCon, PROG, MEAS, and IsComboSet. So the cause is a set of names that each page chose for itself, not a change in behaviour.

I align this page on one vocabulary: OS_LANGUAGE.JPN, SEND_STATUS.IDLE, GET_NG and SET_NG, WORK_VER.Ver3_xxUpper, and the control's indexed ComboValue(n) property for both reading and writing a combo's items. I could keep the old method pair and add an alias, but the sibling pages are moving to ComboValue. A second access path on the control would let the pages drift apart again, so I replace every call site here: SetComboItem, the snapshot loop that fills strItems1 to strItems4, and ChangeComboBoxItem.

The version mapping needs the most care. GetFunItemText swaps entry 2 only when WorkVer equals the version, and appends the extra function entries when WorkVer is greater than or equal to it. GetLocItemText appends the extra lock entries only on equality. With Ver3_xxUpper replacing Ver200B, the >= test is only right if the enum orders Ver3_xxUpper above the older versions, such as the Ver2_06Under that another page uses. I still need to check the declared order in cSystemDef. If anything sorts above Ver3_xxUpper, that version would get the extra function entries but not the entry-2 swap or the extra lock entries, which matches how the equality-versus->= split works today. The placeholder lists in SetComboItem also move to Ver3_xxUpper. They are still overwritten once RefleshValue runs ChangeComboBoxItem for the real type. Several comments still say Ver200B. They describe the same version boundary, so I leave their wording alone here.

ChangeComboBoxItem compares the current items with the freshly built list through cSystemDef.ArrayEquals before rebuilding. That only holds if the ComboValue getter returns the items currently in the combo and not a stale or Nothing array. It probably does, since SEt13 reads ComboValue(n) into its snapshot the same way, but I should confirm in the control. Snapshots also read ComboValue(2) and (3) on rows that have fewer combos. Whatever GetItemColection returned for an unused index, the getter should return something equivalent, probably Nothing or an empty array. Otherwise callers of the snapshot could break.

Nothing else in the form's logic changes. The error handlers still ignore commands outside mstrCommand, and enabling still keeps any error status shown. The Japanese and non-Japanese strings and the iChoose row selection stay exactly as they are. Other callers of AddItemColection, GetItemColection, and the old enum names elsewhere in the project still need a search, because leftovers will fail to build.

A test should pin down the following. Under JPN the press-time combo gets the Japanese texts, and any other language gets the English ones. For Ver3_xxUpper, the function list swaps entry 2 by CP type (Normal_Mode takes column 0, anything else column 1) and includes the extra entries, while an older version gets neither. The lock list gains its extra entries only for Ver3_xxUpper. Disabling the page sets every row to IDLE. Get and set errors mark the matching row with GET_NG or SET_NG. A refresh with an unchanged version leaves the lists untouched.